The API controller files carry stale using directives for namespaces they no longer reference, such as Application.Oil, Application.WeiXin and Application.TaskPool. This clutter hides real dependencies and makes future refactoring harder. I want these unused imports cleaned out across the controllers, with no change in behaviour.

This controller imports Luck.Garvetra.Application.Oil, Luck.Garvetra.Application.WeiXin and Luck.Garvetra.Application.TaskPool. Nothing in the class appears to need them, and the remaining imports cover what it uses. The same kind of leftover shows up across the other controllers: Store, Schedule, Swashbuckle annotations, SMS implementations and several DTO sub-namespaces. So this file belongs to a sweep over the Controllers namespace, not a one-off fix. Where I find a stray private _WorkContext field in the GeneralInterfaceController files, I remove it in the same sweep.

Before dropping each directive, I check with the compiler or IDE that no type, extension method or attribute in the file resolves through it. Extension methods are the likely trap, because they stop resolving without any visible name pointing to the namespace. The remaining usings stay as they are. A clean build of the API project and the existing controller tests passing unchanged is the check that matters, since the change should have no runtime effect.